The career test checks that reversing is free only in a weak way. It hard-codes a diamond total of -50 and never shows that the held handbrake (Space) can stop the bus. It also cannot hold a keyboard key at all. The test should prove the handbrake stops the bus, then that reversing from a standstill costs nothing compared to the balance just before.

At present the scenario presses Brake for four seconds and expects the bus to stop and then reverse. It then asserts Diamonds equals -50. That number depends on everything earlier in the test, so it says nothing about reversing itself. Meanwhile "press" and "release" in Commands only go to Host.PointerDown/PointerUp on named UI controls, so a script cannot hold the Space key for the handbrake.

I'm teaching press and release to check whether the name parses as a KeyCode, case-insensitively, and is a defined value. If it is, they call Host.HoldKey. Otherwise they fall back to the pointer path as before. This avoids adding separate verbs. Host.HoldKey still needs implementing where Host lives. UI control names that happen to match a KeyCode would now be read as keys, so that is worth a look. The test then drives forward, holds Space, and asserts the speed reads "0.0 KM/h". It snapshots Diamonds, reverses with Brake, and asserts speed < 0 and an unchanged balance.